Renaming an existing track in its editor and then writing to the device does not update that track correctly. The write that should resend the edited track under its own ID picks the wrong tracks. Edited tracks must overwrite themselves, and newly appended tracks must be added, so the device matches what the user edited.

The loop here walks _TrackInfoCollection and sends a track-setting message built by CMessageUtility.GetTrackSettingMessage. Today it sends only entries whose EditFlag is Appended. Its counterpart, WriteTrackSettingForAppend, sends only entries flagged Modified. The two filters are swapped. A track the tracks page marks Modified is never written over itself, and it is probably routed through the append path instead. New tracks land in the update path.

I could swap which routine the caller invokes, but both routines describe their purpose in their names and comments. So I correct each filter to match that purpose: Modified here, Appended in WriteTrackSettingForAppend. I also fix the comments that still name the wrong flag. Progress keeps counting against the full collection, so the numbers can still jump. When nothing matches, nothing is sent. A test should rename track 1, write, reopen, and expect "1 Front office", "2 Lab": the ID is unchanged and there is no extra entry.